Several test classes each carry their own private copy of the same setup and inspection helpers. These helpers write pins into the phone's preferences before the app starts, read back the pins the app has stored, and report a road event through the driver client. The copies can drift apart and clutter the tests. The test harness should provide them once, and every test class should use that shared version.

MapTests has a private static SavedPins(Phone, params SavedPin[]) that serializes pins with JsonConvert into the "SavedPins" preference. PinTests and ListTests each hold the same method plus a Stored(Harness) reader. DriverTests and EventTests each have their own Report helper. FlowRuleTests does the serialization and deserialization inline. These helpers only touch the phone, the harness and the server, so they belong on Harness. I'll make SavedPins and Report static, because they run before a Harness exists or depend only on the shared Server. Stored becomes an instance method, since it reads that harness's Phone. Harness should use the fully qualified Newtonsoft.Json.JsonConvert so its imports stay as they are.

In MapTests the callers change to Harness.SavedPins, and the local copy goes. The "SavedPins" key and the "[]" default must match the existing copies exactly, so the stored data and the test assertions don't change. I should probably check whether MapTests still needs its Newtonsoft using afterwards. The tests keep their behaviour, so the existing map, pin, list, flow and event tests passing unchanged is the check.